The disk-backed output cache provider has three problems. Add replaces an entry that is still cached, when it should return the existing entry and leave it alone. Keys that contain characters such as slashes cannot be stored, because the key goes straight into the file name. Expiry is known only in memory. After a restart, old cache files are served forever, and even while running, an expired file is served until the cleanup timer next runs. The cache should honour Add's semantics, accept any key, and never return an expired entry, including after a restart.

Today DiscCacheProvider turns each key into a path by formatting cachePath, the raw key and ".binary". It serializes the entry with BinaryFormatter and remembers the expiry only in cacheExpireList. A timer fires every 3000 ms and deletes files whose expiry has passed. Add opens the file with FileMode.Create, so it always overwrites and returns the new entry. It also uses TryAdd on the expiry dictionary, so a second Add keeps the old expiry even though the file was replaced. Get only checks whether the file exists, so it knows nothing about expiry.

These are three separate causes. First, Add ignores the provider contract: an entry that is still cached should be returned and kept. Second, a key like "a2/xyz" becomes a subdirectory path that probably does not exist, so the write fails. Third, the expiry lives only in process memory. A fresh provider has an empty dictionary, and Get never checks time, so a file left by an earlier process is returned indefinitely.

For expiry I want something that lives with the file itself, so I'll use the file's last write time as the expiry. Set and Add write the file, close it, and then call File.SetLastWriteTimeUtc with utcExpiry. A sidecar file or an index file would also work, but both mean keeping two files consistent. The timestamp comes for free and survives restarts. Get then compares File.GetLastWriteTimeUtc with DateTime.UtcNow. If the time is strictly earlier, Get calls Remove and treats the entry as a miss, so an expiry exactly equal to now is still served. I'll keep cacheExpireList for the timer and switch Add to an indexer assignment so the stored expiry is refreshed. For the file name I'll use Uri.EscapeDataString rather than a hash. It stays readable, and a simple key like "abc" still maps to abc.binary, so existing paths and tests that build the path from a plain key keep working. The escaping has to be applied identically in Add, Get, Remove and Set.

Add becomes: call Get, and if it returns something, return that. Otherwise write the new entry. Because Get already deletes an expired file, the FileMode.Create write only ever replaces an expired or absent file. While I'm in Get I'll wrap the read stream in a using block, so a deserialization failure doesn't leave the file handle open.

Some edge cases need thought. The timer body still needs a look: if it builds paths from the raw key instead of going through Remove or the same escaping, it will miss escaped files. Remove deletes only the file, so whether the dictionary entry lingers depends on the timer tolerating a missing file. There is a small window between the existence check and the open if the timer deletes the file in between. Very distant expiry values passed to SetLastWriteTimeUtc are also probably worth checking against what the file system accepts.

The tests should pin down three things. A second Add with a different value returns the first value, and Get still yields it. A key containing a slash can be Set and read back. An entry Set with an expiry in the past, then read through a brand-new DiscCacheProvider, returns null and the file is gone from disk. That last test shows the fix does not rely on in-memory state or on timer timing.